Two behaviours have no test coverage. A barrier that already sits exactly on a rank value should climb one full rank when raised by one, and a buddy skill that grants skill-bind resistance should raise skill-bind resistance, not plain bind resistance. Tests are wanted so regressions get caught.

The barrier test raises the barrier with AddBarrier(1, 0) and reads 2500, then 3000. The case it skips is a barrier already on a rank: one more AddBarrier(1, 0) from 3000 should give 4000, not stay at 3000. Rounding to the next rank is where an off-by-one would hide. I'll extend the existing sequence right after the 3000 assertion, so the bind and buffCount checks that follow still run on the same buff.

For buddy skills, "resskillbind" holds "bind" as a substring. A key lookup that matches loosely could probably send it to resBind instead. I'll add a fact that spawns a unit and uses GiveBuddySkill with "resskillbind:50%". It asserts passive.resSkillBind is 0.5 within four decimals and resBind stays 0. Only tests change here, so if either test fails, the fix belongs in the barrier or buddy-skill parsing code, which I still need to check.